The branch and admin reports, the tracking screens and several listing procedures return row objects that carry no data. The result classes for these stored procedures are empty, so callers cannot read fields such as the CNote number, the tracking step and its date, the branch, or summary totals and piece counts. Each of these results should expose the columns its procedure actually returns, with the same names as the columns. Then the business layer, the report screens and automated tests can read booking, manifest, delivery, allotment, notification and summary values directly.

Right now this file wraps each report procedure in a method that calls Query<T>(parameters), where T is a result class like USP_RPT_RunSheetList_Branch_Result. Almost all of those classes are declared as empty partial classes. The only exception is USP_RPT_Manifest_Summary_Result, which has just an OGMStatus property. If Query binds columns to properties by name, which is probably how it works but I still need to check, every row comes back as an empty shell. Code that wants fullCNoteNo, Step, Total or branchId has nothing to read, and it will not even compile against these types.

Most of these procedures return rows shaped like a table that already has an entity class. So I don't plan to copy property lists into fifty classes. I'll make each result inherit from the matching entity. Run-sheet, delivery-status and POD-stock results take OutForDeliveryDetails. Manifest, OGM and crossing-outward results take OGMPendingInward. Booking-style results take BookingMaster. Allotment and billing results take CNoteAlloteBranch, and CNoteAllotToParty takes CNoteAlloteParty. Complaints, RTO, branch, area and vendor listings take their own masters. Where another procedure result already has the right shape, I reuse it: DeliveryStatement builds on USP_GET_DelStaMaster_Result, and Quotation_ByBranchName builds on USP_SEL_Quotation_ByBillingId_Result. This keeps property names tied to the real column names, which a mapper that matches by name needs. Returning DataTables or dynamic objects would also work, but it would drop the typed access the callers and tests want.

Some shapes don't match any table. All the summary and count procedures (the outgoing summaries by branch, month and branch detail, daily activity, dashboard notification, bill count) return a group label with aggregates. I'll add one shared RptGroup with Name, Total, totalPcs and netAmt, and derive all of them from it. The branch and admin notification reports share a Notification shape with CNoteNo, BranchName, tranType, status and EntryDate. CNote tracking returns a timeline rather than a table row, so it gets its own Step, StepDate, branchId and fullCNoteNo. In/out scan details also get their own small set of fields. A few results are an entity plus one column: SheetListing adds sheetNo to BookingMaster, SheetListingPrint derives from SheetListing, and DeliveryStatusReport_NEW adds delStatus. Manifest_Summary keeps OGMStatus and now derives from OGMPendingInward.

There are some edge cases. Numbers and dates should be nullable, because aggregates over empty groups and left joins can produce NULL, and a non-nullable int would make the mapper throw. Name is a string even when the procedure groups by month, so a month number arrives as text. I also need to confirm a few things. OGMInwardRow, CNoteRow, LocalOutwardDetails and the other base types must exist in this namespace. No other partial declaration of these classes can already name a different base class, or the build breaks. BookingMaster must not already have sheetNo or delStatus, or my property would hide it. I also need to know whether Query matches names case-sensitively, because of mixed forms like branchId and BranchName.

Nothing else in this file has to change. The Query-based method signatures stay the same and only their element types gain members. The business layer methods that wrap these calls should be checked to see whether they project or rename fields.

For tests, I'll seed bookings, an OGM outward master with one received and one unreceived detail, an out-for-delivery run and a branch allotment, all under random ids. Then I'll assert specific values. Tracking steps for a delivered CNote should come out in the order Booked, Manifested, Delivered. Multi-tracking should return both CNotes. The allotment should report the seeded branchId, and the pending manifest should return only the unreceived CNote. The branch outgoing summary should total two bookings and two pieces, and the by-month summary's Name should equal the current month. The remaining reports should be called at least once so any mapping failure surfaces.